The check that decides whether the program launcher must be updated before the cost-calculation module runs reads the Program Manager install location from the registry with its own copy of the lookup. Another helper that allows the launcher and creates backups through Updater.dll has a private copy of the same lookup. The two copies can drift apart in how they treat missing keys, empty values or absent folders. All of these places should find the Program Manager directory in one shared way, with the same result.

Right now NeedUpdateLauncherForRunCostCalc reads InstallDir under Software\Sector\Utils\Updater in HKLM. If that is empty it tries the Wow6432Node key, then combines whatever it found with LauncherFileName. It returns true when the path is empty or the launcher file is missing. Otherwise it compares the assembly version with 2.0.21. Its summary even says it mirrors UpdaterHelper.GetLauncherPath. The helper class holds a private GetLauncherPath that does the same two-key lookup and also requires the directory to exist. AllowLauncher and CreateBackup rely on it. Two hand-kept copies of one rule is the real problem.

I plan to move that method, unchanged, into this class as a public static GetLauncherPath and have NeedUpdateLauncherForRunCostCalc call it. In the helper, AllowLauncher and CreateBackup will call Context.GetLauncherPath, and the private copy goes away. I am choosing the existing helper's version over the inline one because it already carries the stricter directory check, and the summary comment then no longer needs to point elsewhere. For the update check the result should be effectively the same: a missing directory used to fail File.Exists and return true, and now it returns true earlier.

One small difference: the shared method uses a direct (string) cast on the registry value where the inline code used "as string". An InstallDir stored as a non-string type would now throw instead of counting as absent. I accept that because the helper already behaves this way.

A test should pin down a few cases. No key, an empty value, or a missing directory each give true. A native key wins over the Wow6432Node one. A launcher older than 2.0.21 gives true, and 2.0.21 or newer gives false. Testing against the registry probably needs an environment where the keys can be set up.